For the Bayside Steel Works department, orders with Custom1 set to "True" are meant to post to the fixed "New Bayside Steel Works Account". Today only the first order gets that account. Later orders fall back to the general cash account and are posted to the wrong account.

The method that picks the cash account has two paths. In the first-call path, m_CashAccountWarningCounter is incremented and the Bayside Steel Works department check runs, so an order with Custom1 equal to "True" gets the fixed account name. The existing comment says outright that this rule applies only on the first call. In the else path the counter is incremented and m_CashAccount is returned straight away, so the department rule is skipped. Any Custom1 = "True" order after the first one ends up in the generic cash account.

My fix is to run the same check in the else branch, before m_CashAccount is returned. It compares BOLibrary.CurrentDepartment.Name and order.Custom1 the same way the first-call branch does. I leave the counter increment in place. I also rewrite the comment, because it currently describes the old first-call-only behaviour. A test should put several Custom1 = "True" orders through in sequence for that department and check that every one gets the fixed account. It should also check that Custom1 values other than "True", and other departments, still get m_CashAccount on later calls.